The match test helpers in MatchTests can't be used outside that class. These are the hand card path, the accessors for the local player and the bot opponent, match start, unit lookup by team and spell, and dragging a hand card onto a unit. Other test classes in the same test assembly need the same match setup and card-dragging steps. Today they would have to copy this code. Make these helpers reachable from the rest of the test assembly so other match scenarios can reuse them without duplicating them.

Right now MatchTests keeps all of its scaffolding private. That covers the Hand path constant, the Me and Bot accessors, StartMatch, Units and DragOnto. StartMatch brings in a returning player, presses Play and Ready, and holds the bot still. Units filters UnitManager.GetAllUnits by clientID and spell id. DragOnto turns a unit's position into screen coordinates and runs a drag command from the hand card. Another test class that wants to play cards in a match cannot reach any of this, so it would have to copy it.

I'll change these members to internal instead of public. That way they stay inside the test assembly and don't become API. I won't move them into a new shared helper class either, because the other test code can simply refer to MatchTests and nothing else has to move. I'm leaving the Speech constant private because it is tutorial-specific and nothing outside this class probably needs it. Nothing about behaviour changes, so the existing tests should pass as they are. What I still need to check is that the new callers sit in the same assembly. If they are in another test assembly, internal won't be visible to them without more work. I also want to confirm that StartMatch stays safe to call from any SceneTest subclass, since it probably depends on the scene setup the base class does.